When a configured product's communication objects are written into the project, their names come out wrong: each object takes a name other than its own. Each communication object should carry its own name, so users can recognise the objects in the project after configuration.

Two branches update an existing communication object: one where CommunicationObjectLength equals l_ComObj_2Add.size - 1, and one where the length is 8. Both set eCO.Name from `name` before copying the descriptor flags (update, transmit, write, read and communication, with priority in the low bits). `name` is probably not the communication object's own name; it likely holds a product or other enclosing label. That would explain objects showing the wrong name. ObjCom_Name appears to be the name meant for the object being added, so both branches should assign that. I want to use the variable that already exists rather than build a name again at each assignment, so the two branches stay consistent. I still need to check that ObjCom_Name is set on every path before either branch runs.

Objects whose length does not match are left unchanged, and this fix does not affect them. The flag assignments also stay the same. A test should add a product through Form4, run the configuration, and check that each matching communication object's Name equals its expected object name. It should cover both the size - 1 branch and the length-8 branch.